On the payment e-mail parameters screen, the "authenticate with Microsoft" button should appear only when the chosen send type is the Microsoft OAuth2 one. The e-mail send types are being reworked so that the Microsoft option is named for its OAuth2 flow. This screen still checks the old value, so it needs to follow the new option. Without that, users cannot reach the Microsoft sign-in step. The file also carries many unused namespace imports that should go.

Right now the screen sets cmdAutenticarMicrosoft.Visible from a single comparison: the selected tipoEnvioEmailEnum against TipoEnvioEmailEnum.Microsoft. The comment next to it says the button depends only on the send type and not on the properties the service returns, and I want to keep that rule. Only the value it compares against changes, to TipoEnvioEmailEnum.MicrosoftOAuth2, which is probably where the reworked enumerator now puts the Microsoft option. I am not adding a check on the returned properties or a second condition. That would break the rule in the comment and could hide the button while the user is still setting things up. Every other send type still leaves the button hidden. Other places that compare against the old member probably need the same update, and I still need to search the solution for them. Saved configurations that hold the numeric value also need a look, to confirm the new member keeps the same underlying number.

While I am in this file I am also removing the imports that nothing uses any more. That includes AutenticacaoBackDoor, Configuracoes, Extensions, Constantes, Cotacao, Empresas, the remittance and payment repository and service namespaces, Planilhas, Propriedades, the Italo_Brasileiro infra namespace and MeldeVel.Servicos. Several sibling UI forms are getting the same cleanup. A test should switch the send type across every enum value and assert that the button is visible only for the Microsoft OAuth2 one.